The upward-run indicator takes a bar count and options for up bars, higher highs and higher lows, but it draws nothing and computes nothing. It should flag each bar that completes such a rising run, so charts and strategies can react to it.

Right now `Initialize` and `OnBarUpdate` are empty, so the `BarCount`, `BarUp`, `HigherHigh` and `HigherLow` properties have no effect. I'll add one green bar-style plot holding 1 or 0. A 0/1 series is easy to chart and easy for a strategy to test, where drawing markers would not be. The matching downward indicator gets the mirrored logic with a red plot.

On each bar I walk back `BarCount` bars. Each one must close above the previous close. When the matching option is on, it must also close above its own open, make a higher high, and make a higher low. Comparing bar i with i+1 reaches `Close[BarCount]`, so I start the flag as false until `CurrentBar >= BarCount`, which keeps early bars at 0 and the index in range. The loop exits at the first failure. A test should check that the early bars read 0, that a run of exactly `BarCount` rising closes gives 1, that one flat close gives 0, and that each option, turned off, no longer blocks the signal.